The BIMConnect import code for bolt grids and web plates no longer builds against the current StruMacFile entities. It still uses the old names for the web-side flag, meaning one side, the other side or both, and it imports several namespaces this file does not need. We need it to compile again with the same results. Web plates and their bolt grids must keep the same placement and thickness for a left, right or two-sided plate, so that imported beam-to-column connections look the same as before.

The web plate and bolt grid code branches on `plate.Side` and `rec.Side`, which are `WEB_SIDE_FLAG` values. When the plate sits on both sides, the grip `tp` counts two plate thicknesses plus the web `tw`. The sign `f2` is +1 only for a right-hand plate, so the both-sided case is placed like the left. The solid builder clones `b` into `b1` unless the side is right and reuses `b` as `b2` unless the side is left, which gives one or two plates. All of this uses the names `BOTH`, `RIGHT` and `LEFT`. The enum in the StruMacFile entities probably now spells them `WEBS_RIGHT_LEFT`, `WEB_RIGHT` and `WEB_LEFT`, so these comparisons fail to compile.

I will only change the member names in those comparisons and keep every condition as it is. Changing the logic would move plates and bolts. I'll keep the comment that says BOTH is placed like LEFT, because the behaviour it describes is still true. I also want to drop the usings for the StruWalker BIMConnect controls and records, AS3D logging, the solid wrapper, standard file IO, TALLENEX.Math and BIMConnect.Extensions. This file probably no longer uses anything from them, and some may not resolve in this project any more. That needs a look when building. Other files that use `WEB_SIDE_FLAG` probably need the same renames, so I'll search for the old member names across the project.

A test should import a web plate connection once for each side value. For a one-sided plate it should find one plate solid, and for both sides it should find two. It should check that a right plate lands at positive local offset and a left plate at negative. It should also check that the bolt grip for both sides equals two plate thicknesses plus the web.